The descriptive text that property items carry is set and read under a tooltip-specific name, and one property in the charting code sets it through a member with an unclear name. The text is probably used for more than hover tooltips: some charting values carry a "#0#"-style prefix. Property authors should set this text under one clear name, InfoText, everywhere. The editors built from property items must keep showing exactly the same text as before, including on inner numeric boxes and the custom editors.

Today the binding code reads prop.ToolTip in four places. For numeric hosts it passes that text to ToolTipService on the inner NumericBox. For the case 183 AtgoEditor it assigns it to ToolTipText, and it does the same for the ValueControl used for account values. After the switch on control type, it calls SetToolTip on every created control with prop.ToolTip, passing false and false. So if the member on the property item is renamed, each of these reads has to follow, or the editors silently lose their hover text.

I want to rename rather than add a second property. Two names for the same text would let authors set one while the binder reads the other. If the old member goes away, the compiler flags every caller I miss. Setters elsewhere move along with this: the users-lookup property in Screens, the lock-location tool property in ChartTools, the pop-type combos in Scalper and Scalper2, and the visual-trading and info-window properties in Charting. The last of these currently sets a member with an unclear name. I still need to check that this member really was the tooltip text, so that moving it to InfoText does not change what that property shows. Other files in the project probably touch ToolTip too and need a search.

Behaviour should not change. Null or empty text still goes through the same SetToolTip calls as before. Prefixed strings such as the "#0#"/"#1#"/"#2#" separator tooltips pass through untouched. The numeric host still gets the text twice: once on NumericBox and once on the outer control. A test should build controls from property items with InfoText set and check a few things. The outer control's tooltip must equal that text, NumericBox must carry it, and the ToolTipText of AtgoEditor and ValueControl must match it.